Scheduled backup plans currently describe their kind using the spare-storage operation mode enum, which ties automation to an unrelated concept. Plans should carry a dedicated automation kind (scheduled mirror vs. scheduled backup), and the plan cards' labels, glyphs, target and route text should keep showing correctly for mirror plans and backup plans.

Right now BackupAutomationPlanViewModel switches on Plan.Kind against SpareStorageOperationMode.MirrorMachine to decide its KindLabel ("ESPELHAMENTO AGENDADO" vs "BACKUP AGENDADO"), KindGlyph, TargetLabel (TargetModel vs DestinationDirectory) and RouteLabel. That couples the automation plan to the spare-storage operation mode type, which describes a different feature. Since Plan.Kind is becoming its own automation kind type, every pattern here has to match BackupAutomationKind.ScheduledMirror instead. I keep the discard arm as the default so anything that isn't a mirror still renders as a scheduled backup pointing at DestinationDirectory; the glyphs and strings stay unchanged.

The plan model's Kind property, wherever plans are created or persisted, and any code mapping from the old mode probably need updating too; stored plans serialized with the old enum values may need a look so existing mirror plans don't silently become backups. A test should confirm that a ScheduledMirror plan yields the mirror label, glyph, TargetModel target and SourceModel → TargetModel route, and that other kinds fall to the backup values.